The interpolation handles a target value above the data range by extrapolating from the last two points. A target below the first point, though, matches no segment and gets no proper result. Targets below the lowest data point should extrapolate from the first two points, just as high targets do at the top.

The loop over k in the interpolation code looks for the segment where validScale[k] <= transmissionPercentage < validScale[k+1] and sets first and last to k and k + 1. An earlier check handles the case where k reaches the last index. It falls back to the last two points, so values past the top of the data extrapolate. Nothing handles a value below validScale[0]. That value fails every comparison and never gets the segment it should have. Going by the comment's wording about the k == last check, it probably ends up on the last-two-points fallback, which gives the wrong slope at the low end.

The smallest fix is to widen the match condition. When k == 0 and the target is below validScale[0], the code picks the first segment, so first = 0 and last = 1 are used to extrapolate downward. This keeps the existing assignment path, and I don't need a separate branch before the loop. This assumes validScale is sorted ascending and has at least two points. Values exactly equal to validScale[0] still match through the normal >= comparison. Tests should cover a target below the first point, a target exactly at the first point, an interior target, and a target above the last point.